The flat damage value on equipment levels is spelled "Damge" wherever it is read. That makes the code harder to read and to search. It should be spelled correctly everywhere it is used. Existing equipment XML data must keep loading unchanged.

Today `EquipLevel` stores flat damage in a public double named `Damge`, bound to the XML attribute "de". The `Equip` description builder reads `Level.Damge` to append the 伤害 line. `EquipUI` and `AddState.SetEquip` read it too, and the doc comment on `operator *` names it. The misspelling is only in the C# identifier. Because the XML attribute name is given explicitly as "de", renaming the field to `Damage` does not change how data files deserialize. So I can do a straight rename.

I could instead add a `Damage` property that wraps `Damge`. That would leave two names for one value, so I won't. I have to update every reader in the same change, or the build breaks. The other readers include the stat rows and the comparison and level-up rows in `EquipUI`, and both Hero and Player cases in `AddState`. I also need to grep the rest of the project for any remaining reference, including string-based ones.

A test should load an equipment level with a "de" attribute and check that `Damage` holds the value. It should also check that the description still shows the 伤害 line only when the value is above 0.